Running import schemas one after another breaks the shared ERP connection. When a schema points at its own server, the shared `conn` gets closed. A schema without its own server can also end up on the previous schema's remote connection. Each schema should get the right connection, with `conn` left open.

Today the string overload `PolaczRemoteSql(Server, database, user, password)` closes `remoteConn` whenever it is open, and only then replaces it. When the previous schema had no server of its own, `remoteConn` probably points at the shared `conn`. So the next schema that does have a server closes the main ERP connection. The schema overload also never drops what an earlier schema left in `remoteConn`. A later schema without a server can therefore probably keep talking to the other server.

I want two guards. The string overload must skip the close when `remoteConn` is `conn`. The schema overload must start clean: close `remoteConn` only if it is a separate connection, then set it to null before deciding what to connect. Closing an already closed connection should be harmless, so that path needs no state check. I still need to check that every branch of the schema overload assigns `remoteConn` again, so nothing is left reading null.

A test should run three schemas in order: no server, own server, then no server again. After the own-server schema, `conn` must still be open and differ from `remoteConn`. After the last schema, `remoteConn` must be the same object as `conn`.